The ORKDataType categories for the main data lists are being renamed to plural form, so that each one matches the settings class it stands for (Items, Weapons, Armors, Currencies, AIBehaviours, AIRulesets, CraftingRecipes). The helpers that map item drop types, simple drop types, action types and equipment sets to a data category still return the old singular values. They have to return the plural ones, or the code stops compiling and drops get linked to the wrong categories. What each mapping returns, None included, must stay the same.

These helpers convert an ItemDropType, an ItemDropTypeSimple, an ActionType selection or an EquipSet into an ORKDataType. Each one is a chain of equality checks that returns something like ORKDataType.Item or ORKDataType.Weapon, and ORKDataType.None for any value it does not list. The enum members for these lists are becoming plural: Items, Weapons, Armors, Currencies, AIBehaviours, AIRulesets, CraftingRecipes. That naming fits the per-list settings classes such as ItemsSettings and WeaponsSettings. With the singular members gone, every return of one of them here refers to something that no longer exists.

This is a rename only. I swap each singular return for its plural twin and leave the branch structure, the order of the checks and the None fallback as they are. I could also convert the if/else chains to switch statements, but that adds risk and has nothing to do with the rename, so I keep the chains. I also don't want to rename everything blindly. Some members, for example CombatSpriteSet, Music, ItemShop, Battle, CameraSet, Layer and BattleGridId, keep their names in the editor update code, so I only touch the ones that are actually being renamed. Any other code that still uses the old names, such as the editor's check for prefab and scene updates, has to move to the new names at the same time. A search over the project for the remaining singular uses is needed.

Each mapping should get a test that checks every input value. Item, Weapon, Armor and Currency must return the plural categories from both drop type enums. AIBehaviour, AIRuleset and CraftingRecipe need the same check, but only ItemDropType has them. ActionType.Item and the two EquipSet values must map correctly as well. Every unlisted value must still return None, which callers rely on to mean "no matching data category".